The Alipay helper module can't be used from the main application: it is only visible inside its own library, and the app's calls to its message and payment-code routines fail to compile. The request gateway is hard-coded in four separate places, so pointing requests at another address means editing each one. The parameter-sorting comparison returns True/False rather than a proper ordering, so parameter order before signing isn't reliable. Wanted: the module callable from the app, one configurable gateway that still defaults to the current address, and a stable byte-wise ordering of parameter names.

Right now `Tools` is declared as a plain `Module`, so it is Friend and callers outside the library can't reach it. The main program wants to call `AliPayClass.Tools.showMessage` and `AliPayClass.Tools.getDynamic_Id_Single` with its nested enum, which only works once the module is `Public Module Tools`. Nothing else about the module's members needs to change for that, since they are already declared `Public`.

`SortAliPara` compares the two `key` strings with `<` and returns a Boolean. If it is handed to a sort as a comparison delegate, which the shape of its signature suggests, True/False becomes -1/0. It never reports "greater", so the ordering is inconsistent and the resulting order can depend on input order. The string `<` also follows the project's Option Compare setting, which might be text rather than binary. I'll return an Integer from `String.CompareOrdinal(oAliPara1.key, oAliPara2.key)`. That gives a consistent three-way result and a byte-wise ordering of parameter names that doesn't depend on compiler options or culture. I prefer it to `String.Compare` with a culture, because that could place underscores and mixed case differently. The call sites of `SortAliPara` still need a look. A sort using `AddressOf SortAliPara` should bind fine to a `Comparison(Of AliPara)`, but anything that read the Boolean directly would break and has to be adjusted.

The four request builders each pass the literal gateway URL to `GetUrlData`. I'll route them all through a single shared `Gateway` field on `Com.Alipay.Config`, whose default is the same address. Behaviour stays identical unless someone overrides it, and a sandbox or alternate endpoint then needs only one assignment. I'm keeping it a shared field on the config class next to the partner and key values, rather than adding a parameter to each builder, so the callers' signatures don't change.

On edge cases, `CompareOrdinal` accepts null keys (null sorts first) and returns 0 for equal keys, so duplicate names don't throw. Ordinal order puts uppercase before underscore and underscore before lowercase, and a test should pin that down. A test should shuffle a list containing keys such as `_input_charset`, `body`, `Sign` and `total_fee` and check that the sorted order is byte-wise and the same regardless of starting order. It should also confirm that `SortAliPara(a, b)` returns a positive value when a's key sorts after b's. Another test should set `Config.Gateway` to a different value and confirm the builders post to it.